The SSH server's outgoing-message code does not build against the current constants and enum declarations. Message type bytes, the server cookie size and the key-exchange-failed disconnect code are referenced in a form the constants unit no longer offers. The banner-timing check also uses a banner send stage value that does not match the stage names now used elsewhere in the server. I want the server to compile again and behave as before: the same message codes on the wire, and the authentication banner still sent just before USERAUTH_SUCCESS when the stage setting asks for it.

Every sender in this part of the server follows one pattern. It writes a message type byte into FOutBuffer, at offset 5 or at Len after Len is set to 5, adds the payload, and calls SSH2SendOnTransportLayer with the payload length. Right now each of those type bytes is read as a bare member of SBSSHConstants: SSH2_MSG_KEXINIT, SSH2_MSG_NEWKEYS, SSH2_MSG_EXT_INFO, the USERAUTH family, the global request replies and SSH2_MSG_UNIMPLEMENTED. The KEXINIT cookie loop bound reads SSH2_SERVER_COOKIE_SIZE the same way, and so does the SSH2_DISCONNECT_KEY_EXCHANGE_FAILED code passed to CloseByError in the three key-exchange failure paths. Those references no longer resolve.

This file already reaches into other units through a __Global holder: SBDumper.__Global.Dumper, SBSSHUtils.__Global.WriteString, SBUtils.__Global.SBMove, SBRandom.__Global.SBRndGenerate. The constants unit probably exposes its values the same way, so the fix is to qualify each constant as SBSSHConstants.__Global.X. I could add a using alias or copy the constants into this class instead, but either would stand apart from how the rest of the file is written. Copies could also drift from the real values. Going through the holder keeps one source of truth and matches the surrounding code.

The second problem is in SSH2SendUserauthSuccess. It tests FBannerSendStage against TSBSSHBannerSendStage.bsAfterAuth. That name does not fit the enum as the rest of the server now uses it. The field default and the unknown-method branch in the auth failure path both use bssBeforeAuth, so the "after" value should be bssAfterSuccess. Intent matters more than the rename here. The comment says the banner goes out before USERAUTH_SUCCESS because a banner is only allowed before authentication completes. So "after success" means "when the success decision has been made", not "after the success message goes out". I keep the order exactly as it is now: the banner call stays ahead of writing SSH2_MSG_USERAUTH_SUCCESS, ahead of setting FSSH2AuthenticationPassed and FActive, and ahead of switching FActiveService to spsConn.

Nothing else should move. The cookie loop still runs from 0 to SSH2_SERVER_COOKIE_SIZE - 1 inclusive and mirrors each random byte into FServerCookie and FOutBuffer[Len+i+1]. SSH2SendNewKeys still clears FKexInitSent and FAfterSendKexInit after sending, so a later rekey can send a fresh KEXINIT. EXT_INFO still writes its four-byte extension count as 0,0,0,1 before the blob. UNIMPLEMENTED still carries only the 32-bit sequence number. The DoError(103) calls before each CloseByError stay as they are.

The related files move to the same naming in their own places: the transport state checks compare against TSBSSHState.ssEstablished, the server-side default stage is bssBeforeAuth, and the signature-context helpers are renamed. Those need to land together so the whole server builds as one unit. Any other code that still uses the old banner stage names probably needs a look as well, including public property setters or documentation that users set this stage through.

A test should build the server and check the first payload byte of each outgoing message against the corresponding constant. It should confirm that KEXINIT carries a cookie of SSH2_SERVER_COOKIE_SIZE bytes that matches FServerCookie. With the stage set to bssAfterSuccess and an OnAuthBanner handler attached, it should check that a USERAUTH_BANNER is sent immediately before USERAUTH_SUCCESS. With the stage at its default, no banner should be sent at that point. Forcing a missing key storage during key exchange should close the connection with the key-exchange-failed disconnect code.